This toolbar class no longer matches the interfaces it implements. Its explicit implementations of ILicenseInfo, IComparerProvider and IDragTarget use member names those interfaces don't declare. Its design-time calls go to a bar-designer helper method by a name the helper doesn't expose. The project should build again, with each member lined up to what the interfaces and the designer helper actually declare. Runtime behaviour and the values returned must stay exactly as they are.

The class explicitly implements several interface members under names that the interfaces don't declare: IsCustomStyle and ThemeReaderInstance on ILicenseInfo, GetValidator on IComparerProvider, and SetLocation on IDragTarget. Its design-time paths (the bar designer property getter, mouse down and mouse leave) call CalviNix.BarDesignerHelper.OnToolBar(this). Other controls are being brought onto the same ILicenseInfo names at the same time, IsValid and Reader, so the interface itself has settled on those. An explicit implementation under a stale name won't compile.

The fix is purely a naming one. I rename each explicit implementation to the declared member: IsValid and Reader for ILicenseInfo, GetComparer for IComparerProvider, and UpdateDrag for IDragTarget. I point the three designer calls at GetBarDesigner. The bodies stay as they are: IsValid still returns _themed, Reader still returns _tbprefDesc, GetComparer still returns _updateValidator, and UpdateDrag still assigns Location. I could rewrite these as implicit public members, but that would widen the class's public surface, so I keep them explicit. The helper's GetBarDesigner name is also being reused elsewhere with a different return type, so I still need to look at what it returns for a toolbar. I need to confirm that OnBarMouseDown and OnBarMouseLeave are still reachable on that result.

Any caller that casts to these interfaces and uses the old names needs updating too. A build is the main check. Beyond that, a test should confirm that casting the bar to ILicenseInfo yields the same flag and reader as before. It should also confirm that IDragTarget still moves Location, and that the comparer provider returns the same comparer for any key.